Looking up a carrier by a name that does not start with letters, such as "4PX", wrongly returns a known carrier. It should return nothing. A name that is only part of a carrier's name, such as "Deutsche-Post", must still resolve to that carrier ("Deutsche Post").

Each carrier's name check takes the leading run of letters from the given name, with spaces stripped and the result upper-cased, and tests whether `notationScope` contains it. For "4PX" the `^[a-z]+` match fails, so `tempName` is the empty string. If `notationScope` is a string, as it probably is, `Contains("")` is always true. So the first carrier checked claims the name, and `LogistikerUtils.GetLogistiker` returns a carrier instead of null. The cause is treating "no letters found" as a valid token. The plain fix is to return false right after computing `tempName` when it is empty, before any containment test or the tracking-URL comparison.

The same block appears in three carrier classes, so each one needs the guard. Other carriers with similar code still need a look. I'm adding a test next to the string tests, importing `Draderel.Common.Utils`. It checks two things. `GetLogistiker(null, "4PX")` must return null. "Deutsche-Post" must still resolve to "Deutsche Post", where the hyphen ends the letter run. That shows the guard leaves partial-name matching intact.